The map rule files refer to their symbol tables in different ways. In this rule, the `MapSymbols` alias points straight at the nested `xxxx` table, so references read `MapSymbols.m18968`. In other rule files, the same alias name points at the enclosing class, so references read `MapSymbols.xxxx.m60892`. The same name therefore means two different things depending on the file. That makes rule bodies hard to compare, search or move between files. I want every map file to refer to symbol tables the same way, with the rules' behaviour left exactly as it is.

This rule has two stages. `apply` binds the incoming arguments under `m18968` through `MUtils.mmpat`. `Expand` then looks up the head of that binding and tries three matchers in order: `MatchConversionCall`, then `MatchNullaryCall`, then the catch-all `MatchAny`. The conversion branch builds its result from `z119069`, `z119257`, `z119071` and the bound `m19002`. The nullary branch returns `m19034` applied to nothing. Every symbol goes through a file-level alias, `MapSymbols`, which names the nested table `...dpn01_nmtq.xxxx` directly.

The trouble is that `MapSymbols` is not used consistently across the rule files. In some neighbouring files it names the enclosing `..._nmtq` class rather than its nested table. Those files write `MapSymbols.xxxx.m60892` and `MapSymbols.xxxxx.m37064`. Here the same alias already is the `xxxx` table, so the text `MapSymbols.m18968` means something structurally different. A reader, or anyone grepping for `xxxx.` across the rules, cannot rely on one reference form. Rule bodies also cannot be lifted from one file into another without adjusting the qualifiers.

I will give each nested table its own alias, named after the table itself. Here that is `xxxx`, pointing at the same `...dpn01_nmtq.xxxx` type as before. Every symbol reference then becomes `xxxx.<name>`. Files that use both tables get a second alias, `xxxxx`. This matches the form those files already spell out (`MapSymbols.xxxx.m60892` becomes `xxxx.m60892`), so the visible text of a reference barely changes there. One alternative is to keep `MapSymbols` and make it point at the outer class everywhere. That works, but it makes every reference in this file longer, and it keeps a name that readers have learned to distrust. Aliasing the tables directly keeps references short and identical in every file.

Within this file, the change is purely a renaming. The alias resolves to the same type, so `m18968`, `m19002`, `z119003`, `m19006`, `m19016`, `z119033`, `m19034`, `z119069`, `z119071` and `z119257` still resolve to the same fields. I will update every use site: the `mmpat` call, the `lookupVariable` calls in `Expand`, the functor checks in the matchers, and the `Binding` constructions for `m19002` and `z119003`. Any missed occurrence would fail to compile rather than change behaviour. The matcher order, the two-argument length check, and the unused `z119003` binding all stay as they are.

The main edge case is name lookup. In this file the alias sits at compilation-unit level, outside `namespace Zenletia.JLCA.Maps`. A type named `xxxx` declared directly in that namespace would probably shadow the alias inside the namespace body, and the references would silently bind to the wrong thing or fail. In files where the using directives sit inside the namespace, such a type would probably clash with the alias at compile time instead. I still need to check that no top-level `xxxx` or `xxxxx` type exists in `Zenletia.JLCA.Maps`. The nested tables themselves live inside the `..._nmtq` classes, so they should not conflict. Every rule file that declares `MapSymbols` has to be converted together, including the sibling rule that uses `m19232` and the `ejsfduY03` and `ejsfduY06` rules.

For verification, the first check is that the whole project builds with no remaining `MapSymbols` references. Beyond that, tests should confirm that each rule's output is unchanged. For this rule, that means three cases. An input whose head has functor `m19016` with a single argument whose parts number exactly two should produce the `z119069` structure. A `z119033` call with no arguments should produce `m19034`. A conversion call with the wrong argument count should fall through to the later branches. Running the same inputs through the converted sibling rules should give identical results as well.